The statue-part placement code uses names that say the wrong thing. The value read from the part's third field is called `centreY`, but the code places the part's lowest rendered point at that height, not its centre. The bounds measured from the prefab are called `want`, which reads like the target size. The re-measured bounds are called `have2`, which reads like a flag. A few other locals are just `f2` and `m2`. I want names that say what each value holds, so the placement and tinting code can be read without stopping, and with no change in behaviour.

In the statue-part loop, `f[2]` is read into `centreY`. It is used in the placement offset, `centreY - have2.min.y`, which moves the part so that the lowest enabled renderer bound sits on that value. The nearby comment already says "lowest rendered point, not the centre", so the variable name contradicts both the code and its comment. That is a trap for anyone who edits the statue data later. Renaming it `bottomY` makes the name match the effect. The same value also appears in the `Plugin.Note` message as `y={...}`. That text keys on the value, not the name, so the log output stays identical.

The first bounds accumulator, `want`, holds the encapsulated world bounds of the enabled MeshRenderers after the yaw is applied. That is what the prefab measures, not the target. The target is `sizeW`/`sizeH`/`sizeD`, and the scale divides the target by this box. I am renaming it `measured` so the scale line reads plainly as target over measured, and so the zero-thin check on `size.x/y/z` is clearly about the prefab. The second accumulator, `have2`, shares a prefix with the bool `have`, which is reused as the loop flag in both passes. A Bounds named like a bool is confusing right next to that flag. Calling it `placed` signals that it is the box taken after scaling, which the comment explains is why it is measured again. I am leaving `have` as it is, since it really is a flag.

Further down, `f2` in the material property loop sits in a file where `f` is already the split statue fields. It has nothing to do with that, so `prop` fits better. In the ward tint helper, `m2` is the copied material that gets tinted and returned, so `tinted` says why the copy exists. Both are plain local renames inside their own scopes, and none of the new names clashes with anything else in those blocks.

I am also shortening `System.Globalization.CultureInfo.InvariantCulture` to `CultureInfo.InvariantCulture` in the material dump. That compiles only if this file already has a `using System.Globalization;`. It probably does, since other float parsing here is likely invariant-culture, but I need to check the top of the file and add the using if it is missing. While I am in the log line, I am dropping the redundant parentheses around `(want.size)` in the `ToString("F2")` call. That is purely cosmetic.

I am considering nothing beyond renames. Moving the two bounds loops into a shared helper would remove the duplication, but it would widen the change and blur a diff that should be trivially checkable. Reworking the scale or placement maths is out of scope too. The arithmetic, the comparisons (`< 0.0001f`, the `Mathf.Abs(side.z) > Mathf.Abs(side.x)` swap), the warning text and the order of operations all stay exactly as they are.

Since behaviour must not change, the check is that the build passes and that a statue built from the same data produces the same transforms and log lines as before. That means the same localScale, the same localPosition, the same "statue part ... -> WxHxD m at y=... (prefab bounds ...)" text, and the same material dump output and ward tint names (`_ward_` plus the tint). Any test should compare those outputs directly, not the internal names.